The hash code of this wizard model is computed from the Components list object's identity, not from the components it holds. Two models with equal, identically ordered components therefore hash differently. That breaks hash-based lookups and equality-driven comparisons. The hash should reflect the contents.

Right now GetHashCode folds Description, IsEditable, Position, Components and PrintingSettings into a running hash with the factor 23. For Components it calls the list's own GetHashCode. For an ordinary list that is reference-based, so two models holding equivalent component sequences in separate list instances get different hashes. If the equality logic compares components by content, this probably violates the rule that equal objects hash equally. The existing comment even admits the list's own hash is used. I'll iterate the components in order and mix in each one's hash the same way, using 0 for null entries. Order matters, which fits a positional list. A null list stays skipped as before.

This relies on the component type having a content-based GetHashCode itself, which I still need to confirm. Equals should likewise compare components element by element. A test should build two models with distinct but equal component lists and assert equal hashes. It should also check that reordering the components changes the hash, and that a null component doesn't throw.